The Markdown save-options wrapper setters (ExtractVectorGraphics, SubscriptAndSuperscriptConversion, ResourcesDirectoryName, UseImageHtmlTag) wrap single identifiers in extra pairs of parentheses, such as ToObjInstance((arg_self)) and = ((arg_0)). This is noise that makes the interop glue harder to read and review, and it is inconsistent with cleaner call sites elsewhere. Strip the needless parentheses so these setters read plainly. Behaviour must not change.

Each setter in this wrapper casts GenericMarshaler.ToObjInstance(arg_self) to Aspose.Pdf.MarkdownSaveOptions and assigns a property. The arguments carry extra parentheses: arg_self is passed as (arg_self), the boolean-style values are assigned as ((arg_0)), and the ResourcesDirectoryName setter wraps arg_0 inside GenericMarshaler.ToString((arg_0)). In C#, parentheses around a simple identifier change neither evaluation nor overload resolution, so they are pure clutter. The same redundant wrapping probably appears in related wrappers for Rectangle.Rotate and the btp_CastTo helpers, and they should be tidied in the same pass.

I drop the inner pair around arg_self and one layer around arg_0. I keep the single outer parentheses on the right-hand side of each assignment, such as (arg_0) and (GenericMarshaler.ToString(arg_0)), to stay close to the existing style. I also keep the cast parentheses, because they are required. I am not rewriting the try/catch handling of PyInterruptContextException or anything else. The goal is a readability-only edit that is easy to verify by eye.

There are no real edge cases, because operator precedence cannot matter around a bare identifier. The important check is that I do not drop parentheses that are part of a cast expression. The existing tests for setting these four properties from Python should still pass without change. A build plus a round-trip test that sets and reads each property would confirm that nothing shifted.